A firmware update request can name a device that has been deleted from the device tree since the database's device list was uploaded. Today that request throws and leaves the controller stuck busy. Such a device should come back as not found, and the remaining devices should still be handled normally.

The loop over info.Keys looks up each deviceId in ProjectorManager.Instance.RegisteredProjectors with Find. It hands the result straight to a new GetPowerStateOperation and calls Start. When the device has been removed from the tree, Find returns null. The operation then throws, and the busy flag set around this request is never cleared, so later requests are probably refused. I'll check where that flag is reset. I'd rather not wrap the loop in try/catch. That would hide real failures and mark the whole batch as failed when only one entry is stale.

Instead I keep the found device in a local, skip building the operation when it is null, and treat that entry as ErrorId.DeviceNotFound. The existing condition that checks ret == ErrorId.OK short-circuits before op.IsStandby is read, so a null op is never dereferenced. The missing device should then land in whatever error list the non-OK branch fills. A test should mix one deleted id with valid ones and confirm three things: the deleted id reports DeviceNotFound, the valid ones are still processed, and the controller is not left busy afterwards.